The USB product ID enum has duplicate lowercase-suffix aliases, GDP04i and GDP04i3G, which just point at GDP04I and GDP04I3G. Two spellings for the same device invite inconsistency. Each PID should have one canonical name, and the device-name lookup should keep working.

The device-name switch in the USB I/O port code matches on eSolritorUSB_PID values. For the GDP-04i and GDP-04i 3G cases it uses the lowercase aliases GDP04i and GDP04i3G. In the enum those aliases are defined as equal to GDP04I and GDP04I3G, so the switch resolves to the same numeric PIDs either way. GDP04I3G is 0x800B. I want to drop the aliases and keep only the uppercase names. Once they are gone, every reference to the lowercase names stops compiling. So the switch has to use GDP04I and GDP04I3G.

Keeping the aliases as obsolete-marked members is an option, but they add nothing. Any other references are probably easy to find with a full search, and the build will catch the rest. The device names the switch returns, "GDP-04i" and "GDP-04i 3G", stay the same. A test should check that both PIDs still map to those exact strings.